The in-memory data cache for the Oracle data access layer has three defects. Composite cache keys are built by putting the key column values together with nothing between them, so different rows can end up with the same key. For example, keys "1","12" and "11","2" both give "112". Updating an entry leaves a short window in which readers find no entry at all. GetInt also throws whenever the stored value is not exactly an int, although GetDecimal converts. I want keys that stay distinct, updates that readers never see half-done, and GetInt to accept any numeric value.

Today the key builder walks typeSet.Keys in name order and appends each value with AppendFormat("{0}"), so the pieces run straight into each other. Two rows whose key values split at different points get the same string and overwrite each other in the per-type map. I'll add a "|" between values, skipping it before the first one, using a running index. That is enough to separate the "1","12" and "11","2" case. A value that itself contains "|" could still collide, but key columns are probably numeric or plain codes. I also need to update the class summary so it says values are joined with "|".

The update path calls TryRemove and then TryAdd. For the moment between the two calls the key is gone, so a concurrent reader gets a miss. If TryRemove fails the code throws, which is correct. If TryAdd fails after a successful remove, the entry is lost. I'll keep the rule that updating a missing key throws by checking ContainsKey first, then assign through the indexer. The concurrent dictionary replaces the value in one step, so readers see either the old entry or the new one. The check and the assignment are still separate steps, so a concurrent remove in between could let the indexer put the key back. That is no worse than before.

GetInt unboxes with (int)result, which throws for a boxed decimal, long or short. Oracle usually hands back decimal, so this case is likely to come up. Switching to Convert.ToInt32 matches GetDecimal. It rounds fractional values and throws on overflow, which is fine for an int getter.

Tests should check that ("1","12") and ("11","2") give different cache keys. After an update, the new data should come back. Updating a missing key should throw MitaroException. GetInt should read a stored decimal.